The skidmark mesh's initial bounds only cover the collider box when the object sits unrotated at unit scale. Once the object is rotated or scaled, the eight setup corners and the placeholder marks land in the wrong places. The bounds then miss the real box, and marks can be culled or drawn oddly. Separately, adding a skidmark on an object with no collider at all throws instead of just working. The setup marks should match the collider's actual world-space box under any transform. Adding marks should work whether or not a collider is attached.

During setup, the component fills every slot with a zero-intensity placeholder mark. It then overwrites slots 0 to 7 with the eight corners of the box collider, so the mesh bounds span the whole box and LateUpdate can skip recalculating them, since m_bRecalculateBounds is set to false. Today the placeholder position is m_transform.position plus m_boxCollider.center. The corners add half-extents built from m_transform.right, up and forward, scaled by m_boxCollider.size.

That mixes spaces. BoxCollider.center and size are local to the transform. The code adds center straight to the world position as if it were a world offset, so a rotated or scaled object puts the box centre in the wrong place. The half-extents use the world axis directions, so rotation is partly respected, but they take size without the transform's scale. A scaled object therefore gets a box of the wrong extent, and any scale on the center offset is ignored too. The resulting corners do not match the collider the user sees in the editor. Since the bounds are frozen after setup, marks outside that wrong box can probably be culled.

The clean fix is to build the corners fully in local space and convert each finished point once. The extents become Vector3.right, up and forward times half the size, added to m_boxCollider.center, and then passed through m_transform.TransformPoint. That applies position, rotation and scale, including non-uniform scale, the same way Unity places the collider itself. The placeholder position becomes TransformPoint of the centre as well. I considered a smaller fix: rotate the center by m_transform.rotation and multiply by lossyScale. That would repeat by hand what TransformPoint already does, and it is easy to get subtly wrong, so I would rather not.

The other problem is the guard at the top of AddSkidMark. It reads collider.enabled so that nothing is added while LateUpdate has the box collider disabled away from the camera. If the object has no collider, that access throws. I'll keep the early return when a collider exists and is disabled. When no collider exists, the method goes on to the intensity checks, so the component is usable without a collider, just without the enable/disable culling. The setup path still depends on m_boxCollider. Where it is assigned and whether it can be null there still needs a look; I'm only changing how its values are transformed.

One subtlety is that the points fed to AddSkidMark become world-space positions under the full transform. I'm assuming the mesh vertices are meant to be in world space, which the old use of m_transform.position suggests. How the mesh is drawn should be checked to confirm it isn't then transformed a second time. Nothing else in the setup loop changes: the UVs, colours, the -1 last-index argument and the bounds flag stay as they are.

A test should place the object with a non-trivial rotation, non-uniform scale and an off-centre collider center. It should then assert that the eight corner marks equal TransformPoint of the local box corners, and that the mesh bounds enclose the collider's world bounds. A second test should call AddSkidMark on an object without a collider and expect a valid index rather than an exception. A third should confirm that a disabled collider still makes AddSkidMark return -1.